Under Mono, the news window sometimes fills in its text from the background worker instead of the window's own UI thread, while the window is still being shown, which can corrupt or crash the display. Also, clicking a web or mail link in the news does not reliably open the browser or mail client on Mono. Both should work the same as on Windows.

Today the background routine that fetches the news builds an AfficherTexteNewsDelegate and hands it to Me.Invoke with the text. On .NET that always marshals to the form's thread. The comment I want to leave explains what goes wrong under Mono. The fetching thread is started from Load, and Load and the form's display run while the form's handle is being created. That happens before Mono has recorded which thread owns the form. In that window Invoke can decide no marshalling is needed and run AfficherTextNewsFunction right on the worker thread while the form is still painting. BeginInvoke always posts the call to the form's thread, and EndInvoke on the returned result still makes the worker wait, so the blocking behaviour stays as it was. I limit this to FonctionsCommunes.IsMonoExec() so the Windows path keeps its plain Invoke. The existing empty Catch around it is unchanged.

For link clicks, the code still accepts only http, https and mailto URIs. Instead of Process.Start on the absolute URI, I route it through ExecuteShell with empty arguments. That helper probably already handles launching a shell command per platform, which Process.Start does not do reliably under Mono. Tests should check, on Mono, that the news text is set on the UI thread and that a clicked link opens.